The PDF mail job test only checks that the sales slip file exists after printing, so it still passes if the output is PostScript or garbage, not a PDF. Tighten it so the test fails unless the file really is a PDF.

Right now the test creates the HasseiDenpyoPDFCreate object by reflection and calls Print with the header record, the folder and false. It then asserts only that 売上伝票[1001-yyMMdd0010001].pdf exists. On Mono, printing to a file writes PostScript, and we probably rely on PrintDocumentEx to run the host's ps2pdf to turn that into a real PDF. If that conversion is skipped or fails, the file can still exist under a .pdf name, so File.Exists tells us nothing about whether a mailable PDF came out.

I'll keep the path in a local and assert that the file contents start with "%PDF", since every PDF begins with that header and PostScript does not. Reading it as text is fine because the header is ASCII. A missing file still fails, because reading it throws. I'll add a short comment about the Mono/ps2pdf route. The prtflg check that follows stays as it is.